The unset value of WtApplicationId is to be called None instead of Undefined. The model entities still refer to the old name in their default ApplicationId field and their SetApplicationId guard, so they must follow the new name without changing behaviour.

Today this entity starts _fldApplicationId at (short)WtApplicationId.Undefined. SetApplicationId assigns only when the incoming value is not Undefined and the current ApplicationId still equals Undefined cast to int. That makes it a write-once setter. The same one-liner is repeated across many model classes, some of which compare against a literal 0 instead. So I plan a straight mechanical rename to WtApplicationId.None in the field initializer and in both sides of the guard, everywhere it appears. I don't want a shared helper or base class here, because the scope is just the name.

The main risk is the numeric value. Some classes test ApplicationId == 0, and a comment elsewhere says the code relies on the unset member being 0, so None has to keep that value. I should check the enum definition to confirm that. A test should pin down four things: a fresh entity reports None, calling SetApplicationId(None) leaves it unchanged, the first real id sticks, and a second different id is ignored.